When a table is created from a DataTable, its ID column is an ordinary integer column. Adding a row from the table display therefore gives it no ID. A new row should get the next ID from the database, like the rest of the app expects, so records stay identifiable.

CreateTable builds the column list by giving each DataColumn its name and the SQLite type that SqlType picks for its .NET type, and nothing more. A long ID column becomes a plain integer column. An insert that leaves ID out, which is what adding a row through DisplayTable probably does, stores null instead of a number. SQLite only numbers rows itself when the column is an integer primary key. So when the column is named ID in any case and the DataType is typeof(long), I append " primary key" to its definition. I don't mark every first column or every long column this way, because that would change tables whose keys are not IDs.

The bulk insert of dt's rows still supplies explicit IDs, so existing values are kept. Duplicate or null IDs in the source data could now fail or be renumbered, and that is worth a look. The summary comment should say how ID is treated. A test should round-trip the table, add a row through DisplayTable, and check that max(ID) becomes the next number.